The test suite only checks static data such as task tables. Several gameplay rules that players notice at once have no coverage. These are the daily reset at 05:00 local time, how a kicked ball aims and slows down, how opponents react to hits from in front or behind, and how long the FireBall unique skill lasts. Any of these can break quietly during a refactor. I want automated tests that pin each rule to concrete numbers, so a regression fails the build and is not found by players.

Today the test file holds only data checks, such as the one asserting the first five tasks sit on tab 1. None of the tests drives the running game. The harness already starts a game with Launch.Start, restarts one from a save with Launch.Again, and advances time with Engine.Step and Engine.Run. It can click UI through GameConsole and counts exceptions in Engine.ExceptionCount. I plan to build two groups of behaviour tests on top of that harness and leave the game code alone.

The daily reset is the trickiest to pin down, because it depends on the wall clock. A game day runs from 05:00 to 05:00, not midnight to midnight. So I compute the most recent 05:00 boundary from DateTime.Now, stepping back a day when the current hour is before 5. I write a GameStatus.json stamped one minute before that boundary and another stamped one second after it, then call LoadGame on each. Before the boundary, PassScenePerDay, GoalNumPerDay and VideoNumPerDay should drop to 0 and the first task counter should land on 1. That value is probably the daily task that the load itself completes. After the boundary all four keep their seeded values. GoalNumTotal must stay at 9 in both cases, because totals must never reset. Deriving the boundary from the clock, instead of hard-coding dates, keeps the test correct at any time of day. Stamps a minute and a second away from the boundary sit close enough to catch off-by-one comparisons.

For shots, I create three balls at the same spot and shoot them with run status 1, 0 and 5. I expect a negative x velocity, zero x velocity and a positive x velocity respectively, with forward z velocity on the straight shot. A fresh shot should not be IsReady. The speed arguments are 20, 10 and 4. After one step the straight ball should be at 16, and after 0.1 seconds it should sit at the floor of 10. That checks both the deceleration and the clamp. I also pin the other side of the ball's life. A ball given velocity through SetVelocity heading toward -z counts as ready, and after a second it is gone, which in Unity I assert as a destroyed object being false.

For opponents, I take the third child under "Opponents" after letting the scene settle. A hit along -z should leave it at z of about 15. A hit along +z should raise KillTotal by exactly one and throw the opponent above y of 1. Three more seconds should bring it back to y of 0. The test then asserts no exceptions were logged, since a flying or dying role is a likely place for null references.

The FireBall test needs state that only exists after a save, so I set the skill and a FullPower chapter buff, save, and relaunch. The buff is there presumably so the skill can fire straight away. I click the start button and wait out the opening. Fire should then set doingUniqueSkill, and within two seconds a ball of type Fire should appear under "Balls". After another 3.1 seconds, just past five seconds in total, the flag must be cleared.

These tests fix exact numbers, so any intended tuning change will also need them updated. That is the point, since the numbers are the contract the game currently offers. No production code has to change for this work.